The page-activation code in the Spotfire adapter uses names that mislead. `setPage`, `getPage` and `idslideset` don't say what they hold, which makes the logic hard to follow. Rename them so they describe their contents, to match the cleanup going on across the adapters. Behaviour must not change.

The method that sets the active page first looks up an id with `getPageId(pageName)`. If the string isn't empty, it builds a `Guid` and calls `Pages.TryGetPage`. When that succeeds it assigns the page to `ActivePageReference` and clears `LastError`; otherwise it takes the else branch. The logic is fine, but the names are poor. `getPage` reads like a method yet holds the success flag. `setPage` holds the page that was found. `idslideset` is unclear. I'll rename them to `page`, `pageFound` and `pageId`.

This is a pure rename, so the control flow stays exactly the same. That includes the empty-id case, where the flag stays false and we fall into the else branch. Other adapter files are being tidied the same way (`om` to `page`, `mylbit` to `folderItem`), so these names should match. Locals can't leak, so no callers need to change. The existing tests should still pass: a valid page name activates the page and clears `LastError`, and an unknown name takes the else branch.